Changing a hot key stores the new combination, but pressing it does nothing until the app restarts, because Windows still holds the old registration. A user who rebinds a key expects the new key to work at once, and the old one to stop.

Right now SetHotKey returns false when the action has no stored row. Otherwise it writes the new modifier and key to the database, updates _keyModifier and _keyValue, and returns true. Nothing touches the registration made for (int)_actionID on _trayWindowHandle, so the old combination stays live. I only want to re-register for events that registered at start, meaning those with _bRegisterOnInitialize set. Events that never registered keep updating just the stored values. For those that did, I unregister the id on the tray window and register it again with the new pair. I return the RegisterHotKey result instead of true, so a combination Windows refuses shows up as a failure. It probably does no harm to unregister when nothing is registered, but I still need to check that.

The tray also has to change. While hot keys are on, it should let the running manager's events replace their own registration and skip building a throwaway non-registering manager. Hot keys also need to start out on. A test should set Ctrl+Shift+A for an action and check that pressing it fires straight away.